When an enquiry outcome is "held in absentia", the held-in-absentia form is filled by the refusal-to-attend routine, so it shows refusal data instead of its own. In the postponement path for certain offences, the suspend selector set is the wrong combo box, so the postponement section's own selector is not preset. An enquiry whose suspend date is empty also fails to parse. Wanted: the held-in-absentia form gets its own data, the correct postponement suspend selector is preset, and an empty suspend date is treated like no date.

Right now both branches that show grdDisciplinaryEnquiryHeldAbsentia call populateEnquiryRefusal. That holds for the second outcome choice in the first switch and for index 0 in the cboEnquiryOutcomeOutcome switch. A comment even records that the refusal routine is being reused on purpose. Two forms with different grids probably have different controls, though, so sharing one fill routine can't be right. I'll give held-in-absentia its own routine, populateHeldInAbsentia, and call it in both places. I'll drop the comment, since it no longer holds. The refusal case itself keeps using populateEnquiryRefusal. I still need to write the new routine's body and check which controls grdDisciplinaryEnquiryHeldAbsentia contains.

In the offence-ID block (22, 28, 31, 42 and the others in that condition), the code sets cboSuspend.SelectedIndex to 0. Everything next to it works on postponement controls: dtpPostponementSuspendFrom and txbPostponementSuspended. So the selector that matches them is probably cboPostponementSuspend, and I'll switch to that. I should check whether anything else relies on cboSuspend being set here, and whether cboPostponementSuspend exists in the XAML.

SuspendDate only falls back to DateTime.Now when it equals "0000-00-00". An empty string goes to DateTime.Parse, which throws a FormatException. I'll treat "" the same as the sentinel. A null value would still reach DateTime.Parse, which throws an ArgumentNullException. I'll leave that as it is unless the data layer can actually return null, and that still needs a look. Tests should cover three things: an empty SuspendDate gives today, a valid date string parses, and picking the held-in-absentia outcome fills that grid rather than the refusal one.